Restoring interlaced box data from stored shots loses data. Only the last restored cell survives, because the interlaced container is reset each time one cell is restored. The non-reference colours are also never restored when the shot that supplies them is the first shot (index 0). Separately, the median background smoothing works only on colour 0 and repeats it on every colour pass, so the other colours are never smoothed. All restored cells should be kept, shot 0 should be a valid source, and each colour's background should be smoothed on its own.

Three separate faults add up to this, and I want to fix all of them together. In `RestoreInterlacedBoxDataFromBoxData`, the first thing that happens after fetching the source box is `ddBoxInterlaced.Init()` on the whole interlaced container, and only then is cell `[i, j]` replaced with a fresh `C2DBoxData(al)`. The caller runs this for every shot's colour-0 box and then for colours 1 and above from one chosen shot. So every call wipes what the earlier calls wrote, and only the final cell survives.

The fix is to initialise the container once, in the caller, before the loop over `m_iNumShoots` starts, and to make the helper touch only its own cell. I prefer this to guarding the `Init` inside the helper with some "first call" condition. The helper has no clean way to know it is first, and resetting the whole container is the caller's job anyway. I am placing the reset after `GetRestoreCycleIndex(ddBox, 1)`, which only reads `ddBox`, so the order relative to that call doesn't matter. I still need to check whether anything else calls `RestoreInterlacedBoxDataFromBoxData` and relied on its internal reset. Any such caller would now have to call `Init` on the container itself.

The second fault is the guard around the non-reference colours. The comment says -1 means no shot was found, but the condition `cycleIndex > 0` also rejects 0, which is a real shot index. If the only or last shot with colour 1 data is shot 0, colours 1 and above are silently skipped. Changing the test to `cycleIndex >= 0` keeps -1 excluded and lets shot 0 count as a source. I'll reword the comment so it no longer claims 0 is excluded on purpose.

The third fault is in `doBKGCorrection`. The method loops over colours, but every read and write of `aveBg` goes to `raw.m_data[i, 0]`. So colour 0 gets smoothed again on each pass and the other colours stay raw. Both the column pass over `m_iNumYWells` and the row pass over `m_iNumXWells` need to index the box by the current colour. The median logic and the in-place update order stay as they are: the edge wells are left alone, and a well still sees its neighbour's already-smoothed value. Running the median more than once on colour 0 was probably not a no-op, because in-place updates can shift values further. So colour 0's output may change a little as well, and that is the intended result. One thing to check is whether `raw.m_data[i, color]` can be null for some shot and colour. Until now only colour 0 was ever touched, so a missing box for another colour would now throw.

I'll also update the doc comment on `doBKGCorrection` so it says each colour pass reads and writes its own colour's box, instead of describing the old behaviour. The worked example (100, 300, 120 gives a middle value of 120) stays valid.

Tests should cover several things. A restore with several shots holding colour-0 data should leave every shot's colour-0 cell filled in the interlaced container, not just the last one. A case where `GetRestoreCycleIndex` returns 0 should restore colours 1 and above from shot 0. When it returns -1, those colours should stay uninitialised. For background correction, a colour-1 column of 100, 300, 120 should become 120 in the middle while the edges keep their values. Colour 0 should be smoothed exactly once, and its values should not be affected by what colour 1 holds.